Factories built by BuildCallBasedFactory keep their current session in the web session context, so binding or looking up a session from them probably fails or misbehaves outside an HTTP request. These factories should track the current session per call instead, so they work wherever they run.

BuildCallBasedFactory sets CurrentSessionContextClass to "web" just before BuildSessionFactory. The HasBind and Bind calls in GetFactory then go through that web session context. That context probably needs an active HTTP request, which runs against the name of the method and the non-web callers it is likely meant for. The fix is to set the property to "call". It stays in the same spot before BuildSessionFactory, because the factory reads its settings when it is built. The setting still applies only to factories built in this method. GetCurrentSession goes through the production factory's own context and does not change, though the comment there that names the "web" context has to say "call" instead.

Call context may not flow to other threads the way I expect, so code that binds on one thread and reads on another still needs a look. A test should build a factory with no HTTP context, bind a session, and check that HasBind reports it and that the factory returns it as current. The test should also check that the production factory's current session is left alone.